Reopening the member page of the guild management window, or refreshing it, adds the member list again beneath the existing rows, so members show up twice or more. The member page should always show the current roster exactly once, as the request page already does.

In UIGuildManage, the page switch calls m_ListView.SelectPage(nType) and then clears the scroll group only for MANAGE_PAGE_NULL and MANAGE_PAGE_REQUEST. The member and world pages are left to append to whatever the group already holds. For the world list, appending probably makes sense because it grows as more guilds come in. The member list, though, is probably sent whole each time, so appending it to the old rows duplicates everyone. The simplest fix is to treat MANAGE_PAGE_MEMBER like the request page and call ClearScrollGroup before rebuilding. I'm not changing the world page's append behaviour. The comment has to be rewritten so it no longer says the member page appends.

One thing still needs a look: whether any member-page code relies on rows that were there before, such as selection state or an incremental update after a job change. Clearing the group would drop those rows. A test should open the manage screen's member page, switch away and back or trigger a refresh, and check that each member row (for example "Alice / Guild_Job_0 / …") appears exactly once.